The terminal control's using directives are out of date. The CommandFilter and Tools namespaces it imports are no longer needed. Telemetry is now a static type, not a namespace. CommandPrefixEventArgs must come from the terminal models. The file needs to compile cleanly again and match the reorganised namespaces used elsewhere.

This terminal control file imports Fenvato.Controls.Controls.Terminal.CommandFilter and Fenvato.Controls.Tools, which I believe it no longer uses. It also imports Fenvato.Tracking.Telemetry as a namespace. Across the project, Telemetry is being treated as a type, and the view models are switching to a static using for it. A plain namespace import would no longer resolve, so I'll switch this file to a static using too, which keeps its existing unqualified calls working.

CommandPrefixEventArgs is probably ambiguous or was found through one of the dropped namespaces. I'll alias it explicitly to Fenvato.Controls.Models.Terminal, the same way CommandEventArgs is already aliased. The static import could clash if some Telemetry member shares a name with a local member, so that still needs a look. Nothing changes at runtime. The check is simply that the project builds without ambiguity errors and that the terminal's command prefix events still fire.